The transmission mode enum now uses the unified German names, such as VierFsk, AchtFsk, SechzehnMfsk and OfdmRobust. The MFSK modem experiment still lists its supported modes under the old identifiers, so it no longer matches the rest of the modem code and probably does not compile. The list should use the current mode names.

Right now `MehrFskModemExperiment.UnterstuetzteModi` returns six entries: `MfskV1`, `MfskV2`, `Ultra16MfskV1`, `Ultra32MfskV1`, `Ultra64MfskV1` and `OfdmSchmalV1`. Elsewhere in the modem code, the direct audio transport now uses `ZweiFskRobust`, `VierFsk`, `AchtFsk` and `SechzehnMfsk`, the collision protection uses `VierFsk` and `AchtFsk`, and the lab tests also use `OfdmRobust` and `OfdmSchnell`. The old names no longer fit that scheme, so I am mapping each entry to its counterpart by order and tone count: `VierFsk`, `AchtFsk`, `SechzehnMfsk`, `ZweiunddreissigMfsk`, `VierundsechzigMfsk`, `OfdmRobust`.

I am not keeping aliases for the old names. Parallel names would only drift apart again. The mapping of `MfskV1` and `MfskV2` to 4- and 8-FSK rests only on the order of the entries, so I still need to check it against the tone counts in `ErzeugeAudioSamples` and in whatever other switch statements the class has. I also need to look over every other switch on the mode in this class. A test should round-trip every supported mode through this experiment.